The "Quick Start" button in the PvP debug scene jumps straight into the battle scene with placeholder match data and no real opponent. It should find an opponent from the server and load that opponent's tribe before starting. The battle should then actually play, so developers can quickly try a PvP fight.

Right now the button handler in DummyPVPManager fills dbm.pvpSetInfoObject with a placeholder PvPSetInfoObject. That object has mode DUMMY_PVP_MODE1, "-1" as the enemy id, empty house coins, and empty onTarget and drop lists. The handler then calls Application.LoadLevel("PVPTest") at once. Nothing fetches an opponent, so dbm.enemyTribeInfo is never filled with a real member. The battle scene then has nobody to fight.

I'll swap the immediate load for StartCoroutine(preparePvPscene()). That coroutine has to do the real opponent search and enemy load first and only load PVPTest after that. I still need to check it exists or write it. Loading the level synchronously can't wait for server replies, which is why it has to be a coroutine. The setup lines that build the placeholder stay as they are. The test should tap the button against a server with one rival, for a fresh account past the tutorial. It should check that PVPTest reaches PVPGameStep.GamePlay, that dbm.enemyTribeInfo.memberID equals the rival's id, and that no exceptions occur.